Notification emails and SMS messages are never sent for these records. The code looks up the recipient email and mobile number through Utils.GetEmailSmsAddress, but the local variables stay empty afterwards, so every `!= ""` check fails and nothing is sent. The lookup results need to reach the callers so that notifications go out again wherever this helper is used.

Each notification routine here starts `email` and `mobile` as empty strings and awaits Utils.GetEmailSmsAddress with them. It then branches on `email != ""`. The method is async, and async methods in C# cannot take ref or out parameters, so passing the strings by value cannot fill them in. The lookup result is probably discarded, and the email and SMS branches never run. That is the silent failure behind the missing notifications.

The fix is for the helper to return the pair as a tuple. Each caller then deconstructs it back into its own locals, as in `(email, mobile) = await ...`. I keep the two string arguments in the call so the helper's signature changes as little as possible. This also leaves each caller's empty-string checks as they are. Making the method synchronous with out parameters would also work, but it would block on I/O, so I prefer the tuple. The helper's signature and body still need a look so that it returns a (string, string) tuple, and every call site in the project needs the same change. Many other model and BusinessLogic files use the same pattern, including ones reached through the MyCode namespace. A test should check that, for a record with stored addresses, the returned values are non-empty and an email gets queued.